The WebApi service classes and their interfaces spell types with fully qualified global::System.String and similar forms in signatures and generic arguments. This makes them hard to read and inconsistent with the rest of the code. Use ordinary using directives and short type names, with no change in behavior.

In this inventory service, GetInventoryConsumptionData declares its parameter as global::System.String. It also passes that same qualified name as the second type argument to PostAsJSon<object, ...>. The method posts to api/v1/SSMarinePMSInventoryAPI/GetInventoryConsumptionData either way. The qualification is noise. The file already imports System.Configuration, System.Threading and System.Threading.Tasks, but not System itself, so the short name String needs a using System at the top. I keep String rather than switching to the keyword string, so the type text stays the same as before minus the prefix. That matches how the other files in this cleanup treat it.

The matching interface declaration must change the same way, so the signatures stay readable side by side. The sibling services need the same cleanup too, including imports of System.Collections.Generic and the EvraTo.DataServices.Shared.Contracts namespaces where List<Lookup> or UpdateResponse<bool> appear. The one risk is an ambiguous short name if some imported namespace also defines String. I should check that the project still builds. The route string, the argument and the return type stay the same, so no behavioral test is needed. A successful compile is the check.